The binding code for the Android.Gms.Vision detector types uses single-letter parameter and local names such as `a`, `b` and `wc` in its constructors and helper methods. These include the handle-wrapping constructors of Detector, Detections and IProcessorInvoker, and the GetObject, Validate and Dispose members. The names say nothing about what the values are: a Java reference, a handle ownership mode, a disposing flag, a local class reference. That makes the code harder to read and review, and it makes IntelliSense and named arguments unhelpful. Please give these parameters and locals descriptive names. Behavior must stay exactly the same.

Right now several members in this namespace take parameters named `a` and `b`. The protected constructors of Detector and Detections take an IntPtr and a JniHandleOwnership and pass both straight to the base constructor. IProcessorInvoker has a static GetObject that forwards to Java.Lang.Object.GetObject<IProcessor>. It also has a Validate helper that checks the handle against java_class_ref with JNIEnv.IsInstanceOf and throws InvalidCastException naming the real class. Its Dispose(bool) deletes class_ref as a global reference and zeroes it, and its public constructor fetches the object class into a local `wc`, promotes it to a global ref and deletes the local one. All of this works. The only problem is that the names hide what each value means.

I want names that match how Xamarin.Android bindings usually read. For the wrapping constructors of Detector and Detections I'll use `javaReference` and `transfer`. In the invoker I'll use `handle` and `transfer` for GetObject, Validate and the constructor, `disposing` for Dispose, and `local_ref` for the temporary class reference, which says it must be deleted. I considered using one naming scheme everywhere, for example `javaReference` in the invoker too. But `handle`/`transfer` is probably what the surrounding invokers and the GetObject overloads they hide already use, so keeping to that avoids mixed styles. The part of the file I'm not touching still needs a look to confirm.

Renaming a protected or public parameter is not fully invisible. A caller that uses named arguments, such as `b:` against one of these constructors, would stop compiling. Subclasses of Detector that chain with `base (a, b)` pass arguments by position, so they are unaffected. Parameter names also have no effect on overriding Dispose(bool), so derived overrides keep working. I should search the project for named-argument uses of these members. Since no other code file changes with this, I expect there are none. If there are, they must be updated together with this rename.

The logic itself must stay the same. That covers the order of Validate before the base constructor, the exact InvalidCastException message text, the null check on class_ref, the zeroing after the delete, and the create, promote and delete order for the class reference. Every use of each parameter has to be renamed, and no `a` or `b` left behind may bind to something else. Inside Validate and GetObject the only identifiers in scope are the parameters and static fields, so a missed rename would simply fail to compile, not bind silently.

For tests, behavior should be checked rather than names. An IProcessorInvoker built over a real Processor handle should still resolve through GetObject. Building one over a non-Processor object should still throw InvalidCastException with the same message. Disposing twice should not double-delete the global class reference. Constructing a Detector subclass through the handle constructor should still wrap the given reference with the ownership passed in.